Two local variables in the idiom game view have names that say nothing or mislead. The coin fly-to-counter animation keeps its path waypoints in `v`. The mascot talk-line setup calls its base id `len`, but it is not a length. A maintainer reading or changing these spots gets tripped up. Rename both so each name says what the value is, with no change in behaviour.

In the coin reward loop, each coin's curve is built as a three-point array. The points are an offset out from `start`, a second offset up, and then the counter `position`. That array is stored in `v` and passed to `DOPath` with CatmullRom over 1.2 s. A single letter hides that these are waypoints, so I'll call it `path`. In the mascot talk code, `(Model.SelectBall + 1) * 10` is stored in `len` and then used to fill `talkIds[i]` as that value plus `i + 1` for six entries. The comment above already describes the ids as numbered from that value plus one. "len" suggests a count or array length, which it isn't. `talkIdBase` matches the comment's meaning.

This is a pure rename of locals, so nothing outside these blocks can depend on the names. The only thing to check is that every use is updated. `v` is used only in the `DOPath` call. `len` is used only inside the loop. I'm not touching the magic numbers or the loop bound of 6, since that would be a behaviour-adjacent change. There's nothing new for a test to pin down. Existing behaviour should hold: SelectBall 2 still yields talk ids 31–36, and coins still follow the same path.